When the AttendCommPeriod criterion exists but has a blank value, the attendance communicant period is overwritten with an empty string instead of keeping its default. The blank should keep the default, the way a blank contribution period already does, so eligibility checks still behave sensibly.

The loop over tblCriteria.Rows assigns attendanceCommunicantPeriod from criteria_value whenever criteria_name is "AttendCommPeriod", with no check on the value. A row that exists but is empty therefore replaces the variable's initial value with "". Whatever reads that variable later probably expects a number or at least a non-empty string, so a blank entry can break or skew the attendance check. The VoterContribPeriod branch right below already keeps its default of "0" when the period is blank, and attendance should work the same way.

The smallest fix is to add a !string.IsNullOrEmpty check on the criteria_value string to the existing condition. That way only a real value overrides the default. I am leaving the other criteria alone. Whitespace-only values still get through. A test should run with an AttendCommPeriod row whose value is empty and confirm the default stays. A second test with a real value should confirm it still replaces the default.